The test that logs into the lobby starts the program in a separate AppDomain but never tears that domain down. The program's single-instance mutex therefore stays held, and the next test that starts the program can fail. Each program test should release it when done, whether it passes or fails.

Right now the lobby login test creates an AppDomain named "BelsaVo.Xna.Wn" with the test bin as ApplicationBase. It creates a Driver inside that domain and asserts that LogInToLobby succeeds. The domain is then left alive. The program inside holds a single-instance mutex, so whichever program test runs next in the same test process probably finds the mutex taken. The task tests are getting a helper that creates the domain, runs the driver and unloads the domain in a finally block, so this test has to behave the same way.

I'll wrap the assertion in try/finally and call AppDomain.Unload(domain) in the finally. That way the unload also happens when the login fails or throws, which is exactly when a leftover mutex would make the next test fail for an unrelated reason. I'm keeping the inline domain setup instead of sharing the task tests' helper, because the helper is a private static inside that other test class. To check this, run the login test and then a task test in the same process, and the second one should start the program normally.